When a form is printed, fields that use a DateTimePicker or a GComboBox are left out of the generated data table, or they get the wrong column type. Their values then do not reach the printed output. Both controls should be handled the same way as their DatePicker and ComboBox counterparts. Date-time fields should hold dates, and GComboBox fields should hold Guid identifiers, so the printout shows what the user entered.

The code walks the form's framework elements and looks for a binding expression on each one. It tries a fixed sequence of dependency properties, including DatePicker.SelectedDateProperty and NumericUpDown.ValueProperty. If it finds a binding, it adds a column to dtForm, and it picks the column type by comparing fe.GetType() exactly to TextBox, ComboBox, ComboTasa, DatePicker and others. A DateTimePicker's value is probably bound through SelectedDateTimeProperty, which the chain never checks, so no binding is found and the field is skipped. A GComboBox can pass the binding lookup, but no type check matches it because the comparisons are exact and not "is" checks, so no column is added for it.

I will insert a lookup of DateTimePicker.SelectedDateTimeProperty into the binding chain before the NumericUpDown lookup. I will also extend the DateTime branch to DateTimePicker and the Guid branch to GComboBox. I am keeping the exact-type style and not switching to "is" checks, because an inheritance check could send subclasses such as ComboTasa, or others, into several branches and add duplicate columns. I also need to check that GComboBox really carries a Guid SelectedValue, and update the explanatory comment. A test should print a form that contains both controls and confirm that each column exists with the type DateTime or Guid and holds the bound value.